The music and jingle selection code in FPAudio picks clips with bare numbers (0, 1, 2, 3). Nothing says which number means the stage theme, a boss theme, game over or 1-up. This makes the code easy to misread and callers easy to get wrong. The selection should read by meaning, with playback behaving exactly as before.

Two switches on bgmID choose clips from audioRef. In the music one, 0 means bgmStage, 1 bgmMiniBoss and 2 bgmBoss. In the jingle one, 0 means jingleInvincibility, 1 jingleStageComplete, 2 jingleGameOver and 3 jingle1up. Any other ID matches no case and, going by the nearby comment, plays nothing. The two sets of numbers overlap, and the jingle method still names its parameter bgmID. So a reader cannot tell which meaning a number has without checking the case bodies. I'll swap the literals for named identifiers (BGM_STAGE, BGM_MINI_BOSS, BGM_BOSS, JINGLE_INVINCIBILITY, JINGLE_STAGE_COMPLETE, JINGLE_GAME_OVER, JINGLE_1UP), keeping music and jingle names in separate families.

These must be compile-time const ints, not static readonly, or the case labels won't compile. Their values must match the old literals exactly so existing callers passing raw numbers behave the same, and I still need to check where they are declared. Unknown IDs should keep falling through to no clip. A test should pin each ID to its clip and check that an out-of-range ID still selects nothing.